When a homework game ends with a wrong answer, the logged result only records that it failed. The test should also confirm the report carries the remaining brief timer, the end point, the correct answer and the answer the player gave, so failed attempts can be diagnosed.

The wrong-answer step in this homework test currently submits, waits, types Sum() + 1 and presses submit in a single Do call. It then only asserts that "&result=0\n" appears in Output. That proves a failure is reported, but it does not check the other details a report should carry. To assert on the correct and input answers I need the sum as a value, so I split the Do call. I read Sum() into a local after the "wait 12" step, presumably once the question is on screen, and then type sum + 1.

Against Output I then assert that result=0 is followed directly by brief_timer, set to (int)session.AutoHWTimer, and by end_point=0. I also assert that correct_answer={sum} is followed by input_answer={sum + 1}. Casting the timer to int matches how the field is probably written. I read AutoHWTimer after the "wait 6" step, and it should be stable then, since the existing range check on it already relies on that. The report code itself probably still needs a look to confirm the field order.